When the application runs on Mono, the body-region context menus, the general actions menu and the automatic menu are not registered in the form's components container. Any code that walks that container to find menu items, such as GetMenuItems, finds nothing. Menu lookups should behave the same on Mono as they do on .NET.

Today the menus (HeadMenu, NeckMenu, MouthMenu, ArmMenu, TorsoMenu, PelvisMenu, BowelMenu, ThighMenu, GeneralActionsMenu, and later AutoMenu) are built as ContextMenuStrip instances with components passed in. The code then relies on that constructor to put each strip into the container. A nearby comment already says that adding a submenu to the container makes GetMenuItems search it, so container membership matters. On .NET the constructor adds the strip. On Mono it probably does not, so these menus never end up in components, and whatever iterates the container misses them.

I plan to add each menu explicitly with components.Add right after they are set up. I do this for the nine named menus together, after GeneralActionsMenu is deserialized, and for AutoMenu right after it is created. Adding a component that is already in the same container should be a no-op on .NET, so there are no duplicates there. I still need to check whether anything disposes or counts container entries and would care about order. A test should confirm, on both runtimes, that every menu is in components exactly once and that GetMenuItems finds items from each of them.